The length limits for enterprise, vendor and application names are written as the bare number 64 in every place that validates them. Related checks on session handles and block names use 32 in the same way. Each copy can drift from the others without anyone noticing. The validation code should draw these limits from one shared definition on the storage helper, so that every caller enforces the same bound and a change happens in one place.

Today the VendorApplicationImpl constructor calls StorageHelper.CheckStringValue for enterprise, vendor and application, each with a hard-coded 64. Enterprise is EmptyAllowed, and vendor and application are EmptyNotAllowed. The same literal, sometimes written 64u, is repeated across the registration, session, application-info and block-name paths, and the session handle and block name use 32. No single definition ties these together, so a limit changed in one spot would silently leave the others behind.

I'll add named limits to StorageHelper, one each for enterprise, vendor, application, session handle and block name. I'm keeping them separate instead of one shared name-length constant, because the fields may not always share a bound. Their type probably needs to match the unsigned parameter that the 64u call sites imply, so I'll check CheckStringValue's signature. The empty-allowed flags stay exactly as they are. A test should confirm that a 64-character vendor passes and 65 fails, and that an empty enterprise is still accepted in this constructor.